When the order-log quotes stream throttles publishing, a batch that completes within the push interval of the previous publication is simply dropped. If no further batch for that instrument arrives, subscribers are left holding a stale book. This happens both while the stream is catching up on history and after it goes online. The last complete state of every book should always reach subscribers eventually, without giving up the rate limiting.

Right now OnStreamData publishes a book only on the last message of a batch, when the status has bit 4096 set, and only if more than pushInterval has passed since qb.LastPush. Any batch that ends inside that window is dropped. If nothing more comes for that isin, the final state never goes out. During history replay that can stall a book on an intermediate volume. Once online, with pushInterval at 5 ms, a quick burst of adds and cancels on one price can likewise leave the last picture unpublished.

I'll mark each QuotesBundle with a Pending flag, set when a batch ends and cleared when its book is pushed. Then I need a later moment that sweeps over Requests and publishes whatever is still pending. Timers are one option, but the stream already hands me natural points. OnTnCommit can push books whose interval has elapsed. OnOnline should flush everything at once, using TimeSpan.MinValue as the interval so the check always passes, because history is complete at that point. Mid-batch messages set Pending to false, since a partially applied batch isn't a whole book and must not be swept out. One caveat: a book held back on commit only goes out when some later commit arrives or the stream goes online.

The test should replay an add of 10 and a deal of 4 as separate transactions and expect a book of 6 once online. Then, while online, it should add 5 and cancel 6 back to back. After a pause, a commit on a different isin should make the first book show 5.